The AddWeek method on the grid takes its on-call and standby week counts through parameters named iNrOBWeek and iNrSHWeek, and the section comments inside it say "OB" and "SH". Everywhere else in the method the same sections are called Jour and Beredskap (iJourRow, iBeredskapRow), and the summary describes them as on-call and standby. Anyone reading or calling the method has to guess which count feeds which section. I want the parameter names and the section comments to use the Jour/Beredskap naming the rest of the method already uses. Behaviour must not change.

AddWeek brings three sections of the grid, normal, on-call and standby, to a requested number of weeks. For each section it adds or removes whole 8-row blocks, at a position computed from the current counts iNormalRow, iJourRow and iBeredskapRow. The normal section's parameter, iNrNormalWeek, matches its counter. The other two parameters are named iNrOBWeek and iNrSHWeek, and the comments introducing those loops read "iAntalVeckor OB" and "iAntalVeckor SH". Those loops compare against iJourRow and iBeredskapRow, so the code pairs OB with Jour and SH with Beredskap, and the names give no sign of that. That mismatch is the whole problem. Nothing in the logic is wrong. It is a naming inconsistency that makes the method easy to misread and easy to call with the arguments swapped.

I'll rename the parameters to iNrJourWeek and iNrBeredskapWeek and update the two section comments to match. The other option is renaming the counters iJourRow and iBeredskapRow toward OB/SH, but that means touching more code, probably including fields used elsewhere in the class. It would also move away from the on-call/standby wording the summary and the inline comments already use. Renaming only the parameters keeps the change local to the signature and the body of this method.

Each old parameter name appears in a small fixed set of places: the loop bound built on Math.Abs, the remove-week check, the add-week check, and the final assignment back to the counter (iJourRow = …, iBeredskapRow = …). Every one of these must switch to the new name. A missed one would not compile, because the old name would no longer exist, so a stale reference can't slip through unnoticed. The position arithmetic, the 8-row insert and remove, iAddRow, and the reset of DoNotCalcCells at the end all stay as they are. In C#, callers that pass arguments by position are unaffected. Any caller that uses named arguments (iNrOBWeek:, iNrSHWeek:) would break, so I need to search the project for those before renaming.

Since this is a pure rename, the test should show behaviour is unchanged. It should call AddWeek with distinct counts, for example 2 normal, 1 on-call and 3 standby, and check the total row count. It should check that the on-call block begins at iNormalRow*8 and the standby block after both earlier sections. It should then call AddWeek again with smaller counts and confirm the right blocks are removed and DoNotCalcCells ends up false.